Several test classes each keep their own private copy of the same helper that builds an OptionsModel over a temporary app-file folder, including the reflective construction of the internal CommonOptionsModel. A plugin-loader test double is duplicated in the same way. The copies can drift apart and must all be edited whenever OptionsModel's construction changes. Each test should use one shared setup instead.

In the bridge settings tests, a private static CreateOptions builds a FileUtility, a LogWrapper over ConsoleLogImplementation and a DelegateHelper. It then creates CommonOptionsModel by looking up its type through reflection and calling Activator.CreateInstance, and passes all of these to the OptionsModel constructor. OptionsAndUpdateCheckTests already has the same helper, and so do the palette dialog tests. The app discovery tests have one too, but there the logger comes from LogWrapper.CreateLogWrapper. The localized doc test builds the options inline.

I'll make the helper in OptionsAndUpdateCheckTests internal and call it from every one of these places. That is simpler than creating a new shared fixture class, because the helper already exists and needs only a visibility change. For the same reason I'll make FileOptionTests.LoadedPlugins internal and reuse it in the app discovery tests. The copy there probably behaves the same, but I should check that before removing it. The small logger difference in the app discovery copy probably doesn't affect those assertions.

In this file, both the first options instance and the reload after Save go through the shared helper. The assertions stay the same, so the reload check still confirms the saved value persisted. I should also drop any using directives that become unused after removing the copies.